Several routines in the MOD_WavePressures partial module call surface helpers like Y_Surface and SingleStageSurfaceAlpha by bare name. Sibling files that touch the same wave-pressure and wall code are being moved to fully qualified references, such as ModMain.Y_Surface, MOD_StageClass.Stage and NodeTools.NODE. This file still uses the short form, which leaves the module inconsistent and ties these calls to whatever name lookup happens to resolve. The goal is for every such call here to name its owning module explicitly. Behaviour, results and report output must not change.

This file computes wave depths and berm geometry. It reads surface elevations through Y_Surface in two forms: one takes a stage index, a position and a design section or stage (MyN, HtFar, DS), and the other takes only a position and a stage (xWall, ST). It decides whether a beach surface counts as a single slope through SingleStageSurfaceAlpha, choosing the flag by MySide: True when MySide <= 0 and False otherwise. All of these calls are unqualified, so they rely on the compiler finding the helpers through module-level import or name lookup. The matching files in the same partial module, plus MOD_WMATA, now write ModMain.Y_Surface and ModMain.SingleStageSurfaceAlpha. Leaving this file unqualified would be inconsistent. It could also break or become ambiguous if another module in scope exposes a member with the same name, which probably happens when several modules offer a surface or stage helper.

My plan is to prefix each call with ModMain and change nothing else. That covers the far-point depth eGR, the wall eGR, both Yfoot lookups in the side branches, the two SingleStageSurfaceAlpha calls, the beach yFt, and the yFt in the list-building routine. I won't rename the helpers or add local wrappers, because the other files clearly chose explicit module qualification. Following that keeps every caller searchable the same way. I also won't touch the overload choice: each call keeps its exact argument list, so the same overload resolves as before, as long as ModMain is where the bare names were already going. I should check that, by confirming ModMain really declares both Y_Surface overloads and SingleStageSurfaceAlpha, and that no other module's member of the same name was being picked up before. If a different one was, qualifying would quietly change the results, and I don't want that.

Edge cases are few because no logic moves. The MySide <= 0 rule still sends zero to the left-side flag, the Math.Min clamps on HtFar and xWall are untouched, and dWatfar = ELW - eGR still uses the clamped position. Type names like Stage and NODE in this file may also need qualifying, as the other files did. That still needs a look.

To test this, I'd run a design section through the wave-pressure routines and compare the results with the earlier numbers. The far-point depth, the berm width HTop on both sides, the fixed-base flag and the generated report text should all match exactly, including a flat-beach case and a case where MySide is zero.